On the chase track, every road block gets its coin as a fixed child object, and CA_Road_03 always carries a magnet. This bypasses how the game places pickups. Coins should appear through the game's own spawning, like obstacles and collectables do. A magnet should only appear when the game chooses one, so the player needs it from the store. Separately, the Cytera banner on the main menu and on the end-of-run tally can't be tapped to open its link. It should be clickable in both places.

Today the chase scenes register the coin prefab as a bare `Coin` pickup. A helper, `AddToBlock`, then hooks `CA_Road_01` and `CA_Road_02` to instantiate a coin as a child at the middle of the block. It hooks `CA_Road_03` the same way to place a magnet power-up. Obstacles already work differently. Each block gets a `SimpleObjectSpawner` a quarter of the way along and a `MultiCollectableSpawner` three quarters along, so the game decides what appears and when. A coin welded into the block behaves unlike anything the game spawns. It is probably not reset when the block is reused, and it never passes through the game's spawning path. The fixed magnet also hands every player a power-up the game would only offer if the player had it.

My plan is to drop `AddToBlock` entirely. Inside the existing loop over the three blocks, I'll add a second `SimpleObjectSpawner`, named `CoinSpawner`, pointing at the coin prefab. I'll put it at the same spot the coin used to sit: height 0.5, halfway along the block at `kBlockLength * 0.5f`. Layouts stay the same, only the mechanism changes. `Spawner<T>` loads the prefab from Resources and takes its `SimpleObjectSpawnable` component. A bare `Coin()` would leave the spawner's `Prefab` null, so the registered coin prefab has to become `Spawnable( Coin(), ItemType.Coin )`. I could have kept the static children and just added spawnables, but that keeps two ways of placing pickups. Routing coins through the spawner matches the obstacle spawner beside it.

Changing what `kCoinPrefab` builds affects anything else that loads it. I still need to look at `MultiCollectablePrefabs` and any other users, to confirm an extra `SimpleObjectSpawnable` on the coin does no harm there. With the road-03 magnet gone, the magnet reaches the runner only through the multi-collectable spawner. That probably depends on the player's store unlocks. So `CoinsCountForTheRunAndTheWalletAndTheMagnetEndsOnTime` has to grant the magnet up front. It does that by setting `BoostUnlockLevel[(int)PowerupType.Magnet]` to 0 right after the run starts, and its comment should say the player has it from the store. The header comment on the scene file also needs to describe the blocks' three spawners instead of a coin each plus a magnet.

For the banner, the tally currently adds a `CyteraBanner` to a `UITexture` child and nothing more. The menu likewise just adds a `UITexture` to its banner. My reading is that the banner expects a `CyteraBannerButton` child to open its link. That button also needs a collider to receive taps at all. I'll write one small helper that adds that child with a `BoxCollider` and returns the banner. That lets the tally wrap the banner it passes to its existing `Set( lo_Tally, "_cyteraBanner", ... )` call in it. I'll make it `internal static` on the chase scenes so the menu scene can call it as well, rather than duplicating the two lines in both places.

There are edge cases. The coin spawner sits between the obstacle at a quarter and the collectable at three quarters, so it shouldn't overlap either. Whether `NumberOfObstacles = 1` needs to count the coin spawner too is worth checking in `PathComponent`. If it counts all `SimpleObjectSpawner`s, the coin could compete with the obstacle for the one slot.

For tests, the existing coin test is the main guard. Coins must still be collected and counted both for the run and for the wallet, which proves the spawner produces them. The magnet part must still pass once the unlock is granted, and must fail without it. A test should also click the banner on the menu and on the tally and see the link request. It should also check that `Host.Exceptions` stays empty across a full run, since a null `Prefab` on a spawner would surface there.